Three problems in the frame tool need fixing. A frame name typed into the find box and confirmed with Enter is not found, because nothing is selected. A load that finds nothing (no unmarked images, no colorMap/depthMap pairs) shows its message but clears the current collection, so frame navigation breaks. Dragging the overlay mix slider does not repaint the preview.

In the find handler, Enter reads findImageComboBox.SelectedText, both for toFind and again inside the Find lambda. When the user types a name, the caret sits at the end and nothing is selected. SelectedText is then empty and no frame matches. The control's Text is what the user typed, so I read Text once into toFind and compare against that. The not-found path stays as it is: Find returns null, IndexOf gives -1, and goToFrame gets that value after the message. The test should type "frame_2", put the caret at the end with an empty selection, press Enter, and check that FramePathLabel shows frame_2.png.

In the pair-collection loader, ImagePaths is set from tempImagePaths before the count check. An empty result therefore wipes the loaded frames even though the else branch only shows a message, hides the panel and sets isUse to false. I move the assignment inside the branch where tempImagePaths has items. The folder loader has the same flaw and gets the same fix, and the unmarked-images path still needs a look. A test should load images, run each empty load, answer the message, and then check that ImagePaths is unchanged and next-frame still works. For the trackbar, Update only paints regions that are already invalidated, so nothing redraws. Refresh invalidates and repaints. The offset numeric handlers get the same swap.